In the flash browser constructor, the local record-size constant is named like a member field (m_ prefix). Anyone reading the offset arithmetic that parses each flash card's path and byte counts out of the reply buffer is misled into thinking it is instance state. The name should read as a local constant for the per-record size. This fits the wider cleanup of misleading local names in the project. Parsing behaviour must stay exactly the same.

The CeFlashBrowser constructor declares a const int m_nSize of 544, which is the byte length of one FlashInfo record. Inside the loop it computes each field's offset from i times that size. The path is read as 260 UTF-16 chars starting at offset 4 and has trailing NULs trimmed. The three Int64 values follow at 260*2+4, +8 and +16. The m_ prefix is the project's marker for fields, and the other member assignments on those same lines use it (m_arrFlashInfo[i].m_strFlashPath and so on). That makes the constant look like one more member, and elsewhere in the codebase m_nSize really is a field name. I will rename it to nRecordSize. That matches the local naming style (n for integers) and says what the number measures.

This is a pure rename. The value 544, the comment explaining it, and every offset expression stay the same, so the bytes read for each record do not change. I am not folding the repeated 260*2 terms into named offsets. That would touch the arithmetic and belongs in a separate, deliberate change. All four uses inside the loop have to be renamed together, or the code will not compile. Because it is a const local, nothing outside the constructor can refer to it. A test worth having feeds a buffer holding two records and checks that the second card's path and its three values are read from the same offsets as before.